Several methods in the function manager components assign a computed value to a local variable only to return it on the very next line, in ToString overrides and in the open-port, subscription and success checks. This clutter makes the small guard methods harder to scan. The methods should return their result directly, with identical behaviour, and the same style should apply across the related function manager classes.

In this class, ToString formats the type and Bag.InstanceName into a local and returns it. IsOpenPortFailed, IsOpenPortSucceed and IsSubscribtionSucceed store the result of AnalyseOpenPortResponse or AnalyseSubscribeResponse (negated for the failure case) in a local status and return it. The exception-analysis helper computes success by comparing exceptionState with BrinoLinException.Success, then returns that local. None of these locals is read twice, logged or inspected, so each one is noise. I fold each expression into the return statement. I keep the negation in the failure method and the comparison exactly as written, and I leave the comment explaining that only Success counts as success. IsSubscribtionFailed follows a different body, so I leave it alone.

The related function manager classes have the same habit in their ToString overrides, their IsXxxFailed/IsXxxSucceed guards, IsServerBusy, and the LocalizedStringValue factories. I apply the same collapse there so the style stays consistent. The unused fun strings in those files look odd, but they are outside this cleanup. Behaviour must not change, so the existing tests for the guard methods should still pass. A test that runs the open-port guards with both success and failure responses would pin down that the negation survives.